When editing a drawing symbol, whatever is typed in the active box is always saved as the player number, even when that box is the plain text field. For designs that keep the number separate, text typed in the text field should be saved as the symbol's text and must not overwrite the number.

Right now the block that flushes the active text box writes its content to the symbol's PlayerNumber property via reflection, no matter which box is active. The comment claims the active box's text is always PlayerNumber. That only holds for the number box, txtEditNumber, and for designs where CarriesNumberInTextBox is true. For any other design, typing in the text box overwrites the number and never reaches Text. Both the comparison and the SetValue call need the same target.

I'll pick the property name once. It is "PlayerNumber" when the active box is txtEditNumber or the design carries its number in the text box. Otherwise it is "Text". I keep the reflection style and don't add type checks, so symbols without a Text property no longer behave as before if they reach the "Text" branch. The GetValue path uses a null-conditional and tolerates a missing property, but SetValue does not. I still need to confirm every symbol reaching the "Text" branch really has that property. A test should check that typing in the text box of a number-less design updates Text and leaves PlayerNumber alone, while the number box still updates PlayerNumber.